This file no longer builds now that the reply classes have been reorganised: one namespace import probably no longer resolves, and the user-action type passed to HandleSoftwareTransaction is probably ambiguous. It must compile again and still send the custom TypeUserAction for software transactions.

The file imports both TelmeVan.Access.Common.ReplyClasses.Common and ReplyClasses.TransTypes.Custom. It builds the software user-action transaction with an unqualified new TypeUserAction(...) made from scpId, sourceType and acrMercuryIndex. Reply classes such as SCPReplyCmndStatus and SCPReplySIOStatusReport now sit directly in TelmeVan.Access.Common.ReplyClasses. So the ReplyClasses.Common import probably names a namespace that is empty or gone, and I drop it. The unqualified TypeUserAction probably now matches more than one type reachable from this file. I still need to check where the other candidate lives.

I could add a using alias or remove the Custom import. But other custom transaction types in this file probably depend on that import. Since there is only one call site, I qualify it as ReplyClasses.TransTypes.Custom.TypeUserAction. That name resolves relative to the enclosing TelmeVan.Access.Common namespace. The check is that the file compiles, and that the transaction handed to HandleSoftwareTransaction is still the custom type with the same arguments.